In the Jabra headset code, the `ActAsync` helper names its event-type parameter `info`. That name is misleading: the value is a `HeadSetEventType` that gets raised on success and written to the error log on failure. Rename it so the code reads clearly.

`ActAsync` takes a `HeadSetEventType` parameter named `info`, along with an `ErrorCode` and a `Func<bool>`. It runs the func on a background task. If the result is true it raises `OnHeadSetEventOccurred` with the event type cast to int. Otherwise it logs through `Logging.WriteError`, putting `info` into the message, and raises the `Error` event. The name `info` hides what the value is and doesn't match its type. Renaming it to `eventType` makes each use self-explanatory.

This is a purely local rename of a private method parameter. Only the signature, the success-path call and the interpolated log message use it. Callers pass it by position, so they probably need no change, though I'll check for any named-argument calls. Behavior stays the same, including the log text, since it still prints the enum value. No new test is needed beyond the existing build and behavior.